The pointer-state base class, the pointer input type, and several of their members have unreadable single-character names. That makes the shape editor, grid selection, sheet views and tests hard to read and search. Give them meaningful names consistently across every file that uses them, with no change in behaviour.

In ShapeEditorBase, the defaultOptions field and the return type of CreateDefaultOptions are typed as 醘. Across the project, that type is the object a view hands back to take a press. Its async acceptance check is 瑭, and the input it receives is 唶. None of these names says anything. The aliases in the partial files (EditResult, GridHandler, EditTarget, ShapeFrame) only hide the problem locally. I'll rename 醘 to PointerState, 唶 to PointerInput, and 瑭 to AcceptsAsync. Where a file uses the raw name, I'll write the real name directly instead of adding yet another alias. In this file, that covers the field and the method signature. CreateDefaultOptions still returns GetShapeCache().GetDefaultState() unchanged.

The rename has to land everywhere together. That includes the subclasses LoadState and PassiveState, GridSelection and EditingPanel, the GetHandlerAsync overrides, AsyncValueReader, the ShapeFrame constructor arguments, and the test placeholder. Otherwise the build breaks. Because behaviour is meant to stay the same, the existing tests compiling and passing is the main check.